The scripted "touch" command taps by sending a Began touch for one frame and then clearing all touches. No touch ever reaches the Ended phase, so any game code that reacts when a finger lifts never sees the tap finish. A scripted tap should behave like a real finger: press, then release.

Right now the "touch" case in Program sets touchAt and pushes a single Touch with phase Began. It steps the host by 0.02 and then calls Input.SetTouches() with no arguments, so the touch list is empty on the next frame. A real touch goes through Ended before it disappears. Code that waits for Ended, such as a release-to-activate button, probably never fires under the script. The GameTest.Touch helper has the same gap, so I am fixing both the same way: Began for one step, then Ended at the same position for one step, then clear.

I am adding an explicit Ended frame rather than trying to infer release from an empty list. That keeps the input shim plain and the same in both places. The "touch" command now takes one extra 0.02 step, so scripts that depend on exact frame counts may shift slightly. touchAt stays set, so a later "drag" still starts from that point. A test should check that a handler keyed to Ended fires exactly once per scripted tap.